The stage-heating loss-time choices are a separate, hand-copied list of second values that happens to match the nine loss-rate steps. If one list is edited, the two quietly drift apart. They should stay the same nine steps, with one source of truth.

Today Protocol declares LOSS_RATE_SECS as { 10, 20, 40, 50, 60, 90, 120, 140, 160 }, the nine steps behind the UI's RateTexts. Beside it, STAGE_LOSS_SECS is its own array with exactly the same literal values. The comment says these are the seconds for each step of the stage loss time, but nothing ties the two together. A future tweak to the loss-rate steps would leave stage heating on the old table. The values sent to the instrument would then no longer match what the dialog shows.

I'll make STAGE_LOSS_SECS refer to LOSS_RATE_SECS and note in the summary that the stages use the same nine steps. Initialization order is fine, because the field it refers to is declared earlier in the class. I'm keeping the stage name rather than replacing it everywhere, so callers don't change. The two names now share one array instance, though, so any code that writes into either array would affect both. Callers need a check that they only read from it. A test should assert that the two arrays are equal element by element, so stage and rate stay in step.